Some screens need the shared transfer-point and non-conformance-reason lookups to return a different set of records than they do today, probably including inactive entries. The cross-module search screens must keep their current filter lists, so their behaviour stays unchanged.

Today this view model fills _transferPointList from _syncDataService.GetAllTransferPointsAssocatedToWorkstationDisplayLevel() in two places: lazily in the filter-building path, and eagerly during initialisation when IsOffsiteModuleWithTransferPointSet is true. It also fills NCReasonList through a callback-based lookup. The shared service calls are about to take an extra boolean argument so that other callers can ask for a wider result, probably one that includes inactive records. I make the argument required rather than optional so that every caller has to decide which set it wants. These search screens keep the existing set, so they pass false.

The sibling view model that sets Filter.DefaultTransferPointIds needs the same false argument, and its unused usings can go while I'm there. Both transfer-point call sites here must agree. Otherwise the lazy path and the initialisation path could produce different TransferPointIds, depending on which one runs first. A test should confirm that these screens still get the same transfer points and NC reasons as before, with the sorting by Description unchanged.